The update checker's requests always send a User-Agent claiming version 0.1.21, no matter which build is running. Requests should report the app's real version, so update checks and downloads correctly identify the client and the string does not fall out of date after each release.

UpdReq builds the HttpWebRequest used for update checks and downloads. It turns on TLS 1.2, sets GET, and sets timeouts from ms. It turns off redirects, keep-alive and cookies. The User-Agent is the hard-coded literal "Qin/0.1.21 (Windows)". That literal is separate from the app's version, so every release has to remember to edit it, and any build that forgets reports the wrong version. The Quinn class probably already has a Version member for this, and building the header from it makes the header follow the build on its own. I could leave the literal and bump it on release, but that is the same manual step that lets it drift today.

I keep the "Qin/" prefix and " (Windows)" suffix so the format stays the same. Before relying on Version I still need to check that it is a plain dotted string with no leading "v" and nothing a header would reject. A test should build a request through UpdReq and check that its UserAgent equals "Qin/" plus the current Version plus " (Windows)".